Several hand-built render trees in the regression workspace component cast values to nullable types before passing them as component attributes. Suite and workspace ids get a long? cast for select items, and chip sizes and colours get Size? and Color? casts. These casts do nothing at runtime, but they suggest the chip parameters are nullable and clutter already dense rendering code. I want them gone so the code reads plainly. The rendered output must stay exactly the same: same selectable ids, same chip sizes and colours, same verdict and outcome colouring.

The component builds its UI with a RenderTreeBuilder. It opens MudSelectItem<long?> entries for suites and workspaces and sets "Value" to (long?)suite.Id and (long?)workspace.Id. For MudChip<string> it sets "Size" to (Size?)Size.Small and "Color" to a Color? cast. That colour comes from a ternary on caseTotals.Failed and caseTotals.Passed, or from VerdictColor(context.Verdict), or from OutcomeColor(result). All these values reach AddAttribute as object. Boxing a nullable value type that has a value produces the same boxed object as boxing the underlying value, so each cast only adds noise. The Size? and Color? casts also misdescribe the chip parameters as nullable, which is probably what prompts this cleanup.

I could keep the casts for explicitness, or wrap each value in a helper. Neither pays for itself. The object overload of AddAttribute already carries the value through unchanged, so dropping the cast is the smallest honest edit. For the colour ternary I keep the parentheses around the conditional and drop only the cast, so every branch still yields a Color.

The select items are the one place to think harder. MudSelect<long?> matches the boxed Value against its bound long? value. Because a boxed non-null long? is indistinguishable from a boxed long, matching does not change. That holds as long as suite.Id and workspace.Id are plain long or non-null long?. If either Id is long?, a null id would box to null both before and after, so nothing differs there either. I still want to check the Id types on RegressionSuite and Workspace before relying on that. The same pattern probably appears in other rendering code, so I should look for it there and tidy it the same way. Any place where a cast actually selects a different AddAttribute overload must keep its cast.

A test should render the workspace with a few suites and workspaces and assert that each select item's Value equals the matching id. Picking an item should still update the bound selection. It should also cover case rows with all passing, all failing and mixed results, and confirm the chips render small with Success, Error and Warning colours. Verdict and outcome chips should keep the colours that VerdictColor and OutcomeColor return.